With "keep ratio" on, typing a value into the logo width or height box and then tabbing or clicking away under Mono often recomputes the wrong field. The other box may not follow, or may undo the edit. Whatever the user edits, by typing or by the spin arrows, should drive the other field.

Today the form records which size field is being edited in bytWhichtxt, and sets it from the Enter events of NUDLogoWidth and NUDLogoHeight. Under Mono, the field the user leaves only commits its typed text after the next field's Enter has fired. So by the time the width's ValueChanged runs, bytWhichtxt already points at the height, and the wrong handler does the recompute. The commit lands before the next field's GotFocus, so I move the tracking to GotFocus. A spin arrow under Mono does not focus its field at all. To cover that, each ValueChanged handler also claims bytWhichtxt when a mouse button is down over its own control. The handlers still cannot loop, because the recomputed field is not under the mouse.

The existing test raised OnEnter and then set Value directly, which never exercises this ordering. I want it to type into the inner text control and commit by moving ActiveControl, the way Tab or a click does. It should check both directions: width 90 gives height 45, then height 40 gives width 80.